E-mail does not go through the SMTP port and SSL choice set on the settings' SMTP page. Only the server name from the settings is used, so the mail client falls back to its default port. This affects scheduled report subscriptions delivered by e-mail and e-mail sent on behalf of a user. Any site whose mail server listens on a non-default port, or needs SSL, cannot send these messages. The mail client should take the port and SSL setting from the settings page. A scheduled subscription should then deliver its report to the configured address.

There are two places that build an SmtpClient. One is in AppUser. The other is in RenreLorSchedule, which the scheduler uses to send with the scheduling sender address. Both set Host from AppRegistry.SmtpServer (AppUser can also take the user's own server) and set nothing else on the connection. The settings already hold SmtpPort and MailUseSsl, but nothing reads them when a message is sent. The client therefore uses its own default port, and SSL stays off no matter what the page says. That is the whole cause: the values are stored but never applied.

The fix is to set Port and EnableSsl from the registry in both places. In AppUser I create the AppRegistry once, with the same mSysArgs and transaction. That one instance serves the host fallback as well as the new port and SSL values, instead of building one just for the host. I thought about giving each call site its own default port, but the settings page is where the administrator chooses it. Both senders should read the same two values. I still need to check what SmtpPort returns when nobody has set it. SmtpClient rejects a port of zero or less, so an empty setting must map to a usable port and not to zero.

While I am working on e-mail, ReportPreviewForm has a related problem. It exports the report to a PDF in the temp folder with a name based on the title, then attaches that file to a MailMessage that is never disposed. The attachment probably keeps the file open, so the next export with the same title cannot overwrite it. EmailForm is opened modally, so I can wrap the message in a Using block and dispose it once the form returns.

For the test I want a real end-to-end path with nothing mocked. The test starts a TcpListener on loopback on port 0 so the system picks a free port. A small SMTP sink in a background task greets the client and answers 250 to every command but QUIT. After DATA it answers 354 and collects lines up to the lone dot, then answers 221 after QUIT and returns the text. Only the settings tell the sender where that port is. So if the port were not read, the send would fail or go somewhere else, and nothing would be received. SmtpServer is 127.0.0.1 and SchedulingSendersEmailAddress is set. I also set UserEmailRequired, because Mono's SmtpClient has no default credentials. The sink does not offer AUTH, so the client probably sends no login at all.

Next the test saves a Report subscription for the app log report criteria, with logging on. It adds an output subscription that uses generic data format, e-mail delivery, CSV, an address and the filename format "applog". It then schedules the run a couple of seconds ahead and sleeps past that time before calling RunScheduledProcesses with the admin login. The sleep ties the test to timing, but the scheduler only picks up processes that are already due.

The test pins down that the schedule log reads only "Process completed". It also checks that the sink received a message within a bounded wait, and that the message has the right To line and a Subject matching the subscription name. The attachment filename must match applog plus two six-digit groups and .csv. The listener is stopped once the run ends. SSL is not covered here, since the sink speaks plain text and MailUseSsl keeps its stored value.